Two car-scene behaviours need pinning down by tests that run on the real scene in-process. First, when the operating system cancels a touch that was steering the car (a phone call or system gesture), the car must stop steering and drive straight again, as it does after a normal lift. Second, a map that starts hidden must build its tiles once it is shown, and a hidden map asked to hand on to whatever comes next must do so at once, without hanging the chain.

The store's drag already treats a canceled touch the same as an ended one. It also resets its finger state only for the finger it was tracking, so a stray finger no longer clears a live drag. The car's steering has the same weakness: touch input that only watches for the end of a touch keeps the last steer angle when the phase comes through as canceled. The fix belongs in the car controller's touch handling, which I still need to check. To test it I boot the scene, give the player control, press a finger at (100, 360) on the left side and advance one second. `CurrentSteerAngle` should then be below -1. After a cancel at the same spot and two more seconds, the angle should be 0 to one decimal place.

The map check is about `Map.ResetCheckDistanceTime` on a hidden map. The test places two maps far out at (50000, 0, 50000), so distance checks should not touch them. Each map holds a single tile entry in `prefabInstantiaInfos`, and each is hidden first. Calling the method on the first map with the second flag, then with the third, and running one frame should leave exactly one child, meaning one tile built. Calling it on the second, still hidden, map with a callback should run the callback before the call returns. A callback that waits for a check which never comes on a hidden map would stall the loading that depends on it. I probably have to look at how `Map` queues builds and callbacks while hidden.

I keep both tests in the combat class, which already boots the car scene, and widen its header comment to cover the car's sounds, spawn, steering and map tiles.